The tasting notes report's grid columns no longer bind to the tasting notes data fields, because the data-layer classes now live under a silo namespace. The report should again pick up the notes text (gift-formatted on the gift copy) and the quantity column with its total. That way it builds and can be rendered from in-memory data in tests.

The grid builds two columns from SalesOrder_TastingNotes.Fields. The first is TASTINGNOTESGIFTFORMAT or TASTINGNOTETEXT, chosen by _isGift. The second is ITEMQTY, summed with the "{0:n0}" format, width 90, and a "TOTAL QUANTITY" label. The code sits inside Namespace Reports.SalesOrder_TastingNotes.Custom, so an unqualified SalesOrder_TastingNotes probably binds to the enclosing report namespace rather than the data class. The data class now appears to live in DAL.Silos, so .Fields either fails to resolve or is ambiguous. I will qualify both references as DAL.Silos.SalesOrder_TastingNotes.Fields. That matches how the trading comparison and purchase order reports are being updated.

A file-level alias, like the tn alias the tests use, would also work. I prefer matching the other reports, so each column reference reads the same way across the project. I still need to check that DAL.Silos resolves through the project's root namespace or imports. Column titles, widths, formats and the gift toggle stay as they are.

A test should build the report without its constructor and give it a table with these columns. It should render once with _isGift true and once with it false, check which notes text appears, and check that a quantity of 1234 shows as "1,234" on the total row under an English culture.